Two gaps remain around the Recent and Favorites tabs. First, once Recent has been cleared, using a template through its keyboard shortcut while the empty Recent tab is on screen should still put that template into Recent, and the open tab should show it right away. Second, when a template in a shared team file is deleted, it should also leave that file's favorites, both in the Favorites tab and in what is saved. Without this, Recent shows a stale view and favorites keep pointing at templates that no longer exist. Both behaviours need tests.

The test PastedTemplatesGoToTheTopOfRecentUntilTheOptionsClearIt ends by starting a fresh session and checking that Recent is empty. The favorites test for the shared team file ends by restarting and checking that the tree reads "team(Lunch,Tea)". Neither goes further, so two paths have no test: a shortcut fired while an empty Recent tab is displayed, and a delete in a shared file that has favorites. I suspect both are weak. An empty Recent tree may not be rebuilt when a new entry arrives, and a deleted template may stay in the shared file's favorites list.

For the first case I give template A a shortcut through shortCutIndex: 2, which the other shortcut tests map to Ctrl+Shift+1. In the restarted session I open a compose window and keep its inspector's pane, because I need both the mail body and the pane. I check that Recent is empty, select tab 2 (probably the Recent tab) and send Control|Shift|D1 through session.Host.KeyDown. I wait until the body contains "Alpha" so that the insertion has finished. Then Recent must read "A". Sending the key through the host, and not pasting with Insert.Paste, matters here, because the shortcut route is the one I doubt.

For the second case I reuse the pane from the restarted session, select tab 0, and press Delete on "Lunch" in TabTemplates.Tree. The press runs asynchronously with Ui.Begin because a confirmation MessageBoxForm appears. I answer it with Yes and then call Ui.End. After that, Favorites must read "team(Tea)". Outside the session I wait until Load(Favorite | Shared, team) returns "Tea". This pins the saved state as well as the tree, and covers the case where the pane updates but nothing is written.

The edge cases are an empty starting view for Recent and a favorite that lives in a shared file, not the personal one. The tests should pin the tree shape right after the action, without a restart, and for favorites also the saved data. If either assertion fails, the fix probably belongs in the code that refreshes the Recent tree and in the delete path for shared files. That code still needs a look.